The Valbevia tour start menu no longer builds against the shared core library. That library's namespaces now start at `Core` instead of `Mobile.Core` (for example `Core.Controls`, `Core.Gui.Base`, `Core.ViewModel`), but the start menu's designer code still names every control type and the label alignment enum through the old `Mobile.Core` prefix. The form has to compile against the renamed namespaces and look and behave exactly as before. It is one of the main screens a driver sees, so the Valbevia tour app cannot ship until it builds.

The designer half of `FormStartMenuValbevia` builds its controls with fully qualified type names. The text boxes are `Mobile.Core.Controls.TextBoxExtended`, the labels are `Mobile.Core.Controls.LabelExtended`, the buttons are `Mobile.Core.Controls.ButtonExtended`, and the status bar is `Mobile.Core.Controls.StatusBarExtended`. The labels set `VerticalContentAlignment` from `Mobile.Core.Controls.Styling.VerticalAlignment`: `Center` for most of them and `Top` for `lblRelation`. The file also opens the namespace with `using Mobile.Core.Controls;`. Every one of these references now points at a namespace that the core library no longer declares. The core code already lives in `Core.Gui.Transportation` and imports `Core.Base`, `Core.Controls` and `Core.ViewModel`, so this file fails to compile.

The fix here is purely mechanical. I drop the `Mobile.` prefix from the using directive, from each `new` expression and from each alignment enum reference. Nothing else in the file changes. Control names, style names such as "LabelDefault" and "LabelCenterFlashy", `Rotate`, `TabStop`, `WordWrap` and the alignment values all stay exactly as they are, so layout and behaviour are unaffected.

I could shorten the `new` expressions to bare `TextBoxExtended` and rely on the using directive. I won't, because the WinForms designer writes fully qualified names and would put them back the next time someone opens the form. Keeping the qualified form, with only the prefix removed, lets the designer round-trip without noise.

One resolution detail matters. The using directive sits inside `namespace Valbevia.Tour`, and the body's references are written as `Core.Controls...`. That means the compiler first looks for a `Core` under `Valbevia.Tour` and then under `Valbevia` before it falls back to the global `Core`. If either project ever declares a `Valbevia.Core` or `Valbevia.Tour.Core` namespace, these references would silently bind to the wrong place. I still need to check that no such namespace exists. If one did, `global::Core` would be the safer spelling. For now the plain `Core.` form is consistent with the other files being updated alongside this one.

The rename has to land everywhere at once, or the solution stays broken. The code-behind of this form needs the same treatment in its using block and in its session and transport checks against `Core.ViewModel.DataService.Session` and `Core.ViewModel.DataStoreTransport`. So do the QuabeVia start menu, which references `Core.Resource.Caption`, its view model, which references `Core.Resource.SystemMessage`, and its base form `Core.Gui.Base.FormBase`. In the QuabeVia menu the stop list is now opened as `FormStopList` rather than `FormStopListQuabeVia`. In the core transportation code the `Core.Controls.Forms` and `Core.Contracts` imports go away, which suggests those namespaces are gone or no longer needed. The `.resx` resource file for this form probably holds no type names. If it serialises any `Mobile.Core` types, though, it would need updating too, so I should grep the whole solution for remaining `Mobile.Core` text, including resource and project files.

The real test is a clean build of the Valbevia tour project with no leftover `Mobile.Core` references. Beyond that, opening `FormStartMenuValbevia` should show every label, text box and button with its previous style and alignment. That means `lblRelation` still aligned to the top, the others centred, and `lblDestinationSystem` still styled "LabelCenterFlashy". The form should also open in the designer without the designer rewriting the qualified names.